The host menus can show a name and icon only for interface modules. Plain modules such as the real-time clock and password modules have nothing for the host to label them with. Every module should report a display name and, optionally, an icon, so that the host can list all modules the same way.

Right now the module contract only offers Initialize and CreateNodeContainer. GetTypeName and GetIcon exist only on IInterfaceModule, so a plain module like RealTimeClockModule, which implements IModelFactory and IModule, has no way to tell the host its name. I am moving both members up to IModule so the host can ask any module without checking its kind. I am not adding a separate interface, because that would just bring back the type checks. I am also adding CreateModel there, and it probably matches IModelFactory's member. Because IInterfaceModule inherits both interfaces, it redeclares CreateModel with new, as it already does for CreateNodeContainer, so calls through it are not ambiguous.

The clock takes its name from Resources.Clock so that it can be localised. I still need to check that this resource entry exists. The clock returns null from GetIcon because it has no icon, so the host has to handle a null image. Every other IModule implementer now has to provide both methods; the password module is one of them, and the compiler will point out the rest. A test should check that GetTypeName returns the resource text and that GetIcon returns null.